The InterventionExternalServices service has some small clutter. Every call to this.Execute wraps its lambda in an extra pair of parentheses, written as Execute((() => { ... })). The get-by-id method also stores the FirstOrDefaultAsync result in a local variable named retorno only to return it on the next line. This clutter is repeated across the create, bulk-create, update and delete-by-report methods, and it makes the service harder to read than its sibling services that are being cleaned up in the same way. The goal is tidier code with exactly the same behaviour, results and error messages.

Right now each write method in this service hands Execute a lambda wrapped in redundant parentheses. The lambda adds, updates or removes InterventionExternalServices rows, detaches entities and throws InvalidOperationException("Argumentos inválidos") when something goes wrong. The extra parentheses do nothing. C# treats a parenthesised lambda the same as a bare one, so overload resolution and the delegate type Execute receives stay the same. The get method assigns the awaited FirstOrDefaultAsync(x => x.Id == id) result to retorno and returns it right away. The temporary is not needed.

My plan is to drop the outer parentheses at each Execute call, in the create, the bulk create, the update and the delete-by-report methods. I will also return the awaited query directly inside the existing try block. The await has to stay. Returning the Task without awaiting it would mean the surrounding catch (Exception ex) never sees a failure from the query, and that is a real change in behaviour. So I keep it as "return await" and do not drop down to returning the task, even though that form looks slightly shorter. Everything else stays as it is: the comment about ignoring each item's own report id, the early returns for empty data or invalid ids, and the res.Success handling after create.

The materials service has the same pattern, and I am cleaning it up the same way so the two stay consistent. Other nearby services and controllers are getting similar temporary-variable removals. Since this is purely syntactic, the existing tests should pass unchanged. The useful thing to confirm is that get-by-id still returns null for a missing id. It is also worth confirming that create and update failures still come back as a failed Result carrying the same message rather than as an exception that escapes.